The check for whether the program is running under Mono is written out as a separate runtime type lookup in several places: the clock's layout code, the help menu handler and the form-height helper. It should be answered one way, from one place, so the Mono workarounds stay consistent and are easier to find.

Right now the clock's resize code decides whether to reposition StartButton, PauseButton, LapButton and progressBar1 by calling Type.GetType("Mono.Runtime") and comparing the result to null. It does this each time the layout runs, in every mode except the alarm clock. mnHelp_Click and KeepClientHeight do the same lookup with their own null checks. The answer never changes while the process runs, so repeating the reflection call is wasted work, and the Mono workarounds are scattered and hard to search for. I'll add one internal static readonly bool, OnMono, to MainForm and set it once from that lookup. The clock code and the other call sites will then read MainForm.OnMono.

A per-file helper is an option, but the call sites live in different classes, so MainForm is the natural shared owner. KeepClientHeight had the inverted test and now becomes !OnMono. Behaviour should not change. A test should confirm that on Mono the hidden buttons still move to the bottom edge as the clock resizes, and that on Windows this code never runs.